Test methods in the misc and village test classes begin with numbered prefixes such as J58_, J59_ and J14_. The numbers carry no meaning a reader can use, and they are not even kept in order: J75 sits before J74 in the misc tests. They clutter test reports and make a test harder to find by what it checks. Each test should be named only by the behaviour it verifies, for example FacebookAnswersNotSignedInAndCachedFriendsProgressComesFromTheServer. What each test does and asserts must stay exactly the same.

Every [Fact] in the misc test class is named with a "J" number, an underscore, and then a long sentence describing the behaviour, such as J64_MetricsGoAsGraphiteLinesOverUdp or J71_MockedCommsAnswerOfflineAndStateSavesAndLoads. The village tests follow the same pattern from J14 upward. The descriptive part already says all that matters, so the number is just noise in every test runner listing and every failure message.

The numbers are also inconsistent. In the misc class, J75_AnUnmetRequirementShowsItsReasonAndItsButtonCancelsTheOperation comes before J74_AVillagerWalksToTheBallThenJoinsTheCongaAtCongaSpeed, so the prefix does not even reflect where a test sits in the file. If anyone trusts the numbers for navigation or as a sequence, that trust is misplaced, and keeping them invites more drift each time a test is added or moved.

I could renumber everything into a clean sequence, but that only fixes things for now. The next inserted test would force either a renumbering across classes or another out-of-order number. Dropping the prefix entirely removes the problem rather than resetting it. So I strip the "Jnn_" part and keep the rest of each name exactly as it is, changing nothing in the method bodies, attributes or fixtures.

Before doing this I need to make sure the prefixes don't do anything. If a custom test orderer or collection setup relied on alphabetical method names, removing the numbers would change execution order, and tests that share the fixture's game and server state could start interacting differently. I'm not aware of such an orderer, but it still needs a look, as do any CI filters, scripts or docs that select tests by a "J" number, since those would stop matching. I also have to check that no two names collide once the prefix is gone. Within each class the descriptive parts are all distinct, so stripping the prefix shouldn't produce duplicate method names in this class or the village one, but that's worth confirming across every class I touch.

The same renaming goes into the village test class, which uses the same numbering from J14 through J23 and beyond. Applying it in only one file would leave a half-finished convention, so every test class with the prefix should be changed together. Anything else that mentions these names, such as a comment pointing to "J62" elsewhere, should be updated or removed so it doesn't refer to a name that no longer exists.

No behavioural test is needed, since no production code changes. What should hold afterwards is that the suite discovers the same number of tests as before, each with the same body, and that they pass or fail as they did before. If discovery drops a test or a filter suddenly matches nothing, that shows the names were being relied on somewhere and that place has to be updated too.